The mail settings screen doesn't work yet. The test-send and save buttons do nothing. Turning off the local server doesn't ask for confirmation or switch anything. Each time the screen reloads, the stored admin mail is silently replaced with the SMTP host text.

I want the test button to send one message using whatever is on screen, without saving it. Save should check that own-server mode has a host and a valid port, then store everything, including the admin mail. Switching to the global server should need explicit confirmation. Mail must go through the server the user chose.

Today `ReloadSmtpUiFromRegistry` fills the host, port, user, password and SSL fields. It then writes `txtSmtpHost.Text` into `My.Settings.admin_mail` and saves, so the admin mail always ends up holding a host name. `ToggleMailInputs` also disables `txtFromAddress` together with the server fields. The test button (`btntestsend`), the save button (`edit_save`) and the `chkUseLocalSmtp` checkbox need handlers in this class. Without them the user can enter settings but cannot check or keep them.

For the test send, I build the client directly from the screen when own-server mode is checked.
- An empty host stops the test with a warning.
- A port that doesn't parse, or is not above zero, falls back to 587.
- If a user name is entered, its credentials are used; otherwise the default network credentials are used.
- In global mode I take `MailConfig.BuildSmtpClient()`, so the test goes through the stored shared configuration.

The sender is the SMTP user in own-server mode when one is given, otherwise `MailConfig.DefaultFromAddress()`. The recipient is the admin mail box, or the sender if that box is empty. Nothing is persisted, so a user can try settings before committing to them. Any exception becomes an error box showing its message.

Save works from the same fields but is stricter. `useGlobal` is simply the checkbox inverted. In own-server mode a blank host or a port not above zero stops the save with a warning. In global mode the port falls back to 587 before storing. I hand everything to `MailConfig.SaveSmtpSettings`, store the trimmed admin mail in `My.Settings.admin_mail`, save, and reload the UI from the registry so the screen reflects what was actually stored. The test treats a bad port more loosely than save, since it only falls back to 587 there; I'll keep that in mind when testing.

The checkbox handler must prompt only when the user unticks it. The reload and my own revert change `Checked` in code, so I guard the prompt on `chkUseLocalSmtp.Focused` together with the box being unchecked.
- On Yes, I call `MailConfig.SetUseGlobalMail(True)`, reload, and confirm.
- On No, I set the box back to checked and exit. That set fires the event again, but the box is then checked, so the prompt cannot repeat. The nested call still runs `ToggleMailInputs` and `ApplySmtpUiState`, so the inputs come back enabled.

Otherwise the handler ends by toggling the inputs and applying the UI state.

Alongside this, the reload has to stop overwriting `admin_mail` and instead show it in `txtFromAddress`. `ToggleMailInputs` should leave that box enabled, because the admin mail matters in both modes: it is the test recipient and it is saved either way. The settings form also gets its tab navigation, where `Label8` opens the mail panel and hides the others, so the mail panel is reachable. I drop the `txtCompanyName` line from the load code.

A test should check these cases:
- After save and reload, `admin_mail` equals the typed address, not the host.
- Own-server save rejects an empty host and a zero or negative port, while global save stores 587 for a bad port.
- The test send writes nothing to settings, and uses the typed sender and recipient fallbacks.
- Unticking by code, such as during a reload, does not prompt.
- Answering No leaves the box checked with inputs enabled and no second prompt.
- Answering Yes leaves global mail active after the reload.